In the laboratory data provider, local variables that hold a `Laboratorio` are named `med`. The name looks copied from a medication provider and misleads readers. They should be renamed to say what they hold, with no change in behaviour, so the class is easier to follow.

The single-item lookup builds a dataset from the query. It starts with a new `Laboratorio` in a variable called `med`. If the first table has any rows, it replaces that with the mapped first row, then returns it. The list version loops over the rows, maps each one into a variable also called `med`, and adds it to the list. The name `med` probably comes from a sibling provider for medications. Here it suggests the wrong entity to anyone reading or searching the code.

I'll rename both locals to `laboratorio`, matching the type, rather than a short form like `lab`. Both variables are local to their methods, so nothing outside this file is affected. The control flow stays the same, and the empty-result fallback still returns a default `Laboratorio`. No new test is needed. The existing tests for both `Get` overloads should simply pass unchanged.